Line wrapping crashes when the text contains a word longer than a line: a chunk of cols characters with no space in it cannot be split at a space, and the wrapper throws instead of producing lines. Such words should be hard-cut at the line width so long text always renders.

SetLines takes the first cols characters of the remaining text as sub1. It then keeps shortening sub1 by one character until it ends with a space, so no word is split. When sub1 contains no space at all, that loop never finds one. It keeps shrinking sub1 until cols - i goes negative, and Substring throws. So any word of cols or more characters, such as a long name or an unbroken run of symbols, brings down the wrapping.

I'll add a second condition to the loop: keep trimming only while sub1 still contains a space. If the cols-wide chunk has no space, the loop doesn't run and the chunk stays at the full cols, which is a hard cut. If it does contain a space, trimming stops at the last one, as before. I prefer this to a separate LastIndexOf branch because it is a one-condition change and leaves normal behaviour alone. The code that uses sub1 after the loop probably takes its length as given, but I still need to check it. A test should wrap a single word longer than cols and expect chunks of exactly cols characters. It should also check that ordinary text still breaks with the trailing space kept. I'll update the doc comment to describe the hard cut.